The texture scroller misbehaves on both axes. A mover set to scroll horizontally still scrolls vertically and never uses its horizontal speed, and its X offset is replaced by the starting Y offset. A vertical mover throws away its starting Y offset and jumps to a value based only on elapsed time. Each mover should scroll along its own axis at that axis's speed, continuing from the offsets it started with, so textures line up as authored instead of snapping or drifting the wrong way.

In TextureMover's update, both offsets are first set from nominalOffsetX and nominalOffsetY. Then offsetVert is overwritten with Time.time * speedVert on every frame, whatever isVertical says. When isVertical is false, offsetHoriz is set to nominalOffsetY. So a horizontal mover gets the wrong X value, never reads speedHoriz, and still scrolls in Y. A vertical mover loses its starting Y, which the existing comment even admits. The header comment describes only vertical scrolling.

The fix is to branch on isVertical and add elapsed time onto the offset that was already seeded from the nominal value: offsetVert += Time.time * speedVert for vertical movers, offsetHoriz += Time.time * speedHoriz otherwise. The other axis keeps its starting value. Adding to the seeded values keeps both axes in one pattern and avoids reading the nominal fields a second time. The offset is still written to the shared material and then to every material on the renderer, so that path stays as it is. Both comments need rewording to describe either axis and the starting value being kept.

The test builds one mover of each kind, both starting at (0.25, 0.75) with different horizontal and vertical speeds. Different speeds mean a mover scrolling with the wrong axis's speed would fail. After some frames it checks that each offset moved only along its own axis by Time.time times that axis's speed. The same test also pins how UIEffect switches sprites: looping mode shows every sprite at some point, and once mode ends on the last one. I haven't touched that component, so its behaviour still needs a look to confirm it passes.